OutlinedEntry's completion handler calls Android activity APIs directly, so the shared control only builds and runs on Android. Finishing an entry should close the soft keyboard on every target platform. The Completed event must still fire as before.

Entry_Completed checks Platform.CurrentActivity.CurrentFocus and calls HideKeyboard on the activity. Both are Android-only concepts. The bare name Platform is also probably ambiguous alongside other Platform types, which matches the same kind of ambiguity being fixed in nearby files with fully qualified Color and Analytics names. On iOS or Windows this code cannot compile at all. I'll keep the Android path behind #if ANDROID and fully qualify Microsoft.Maui.ApplicationModel.Platform so the existing behaviour there is unchanged. Everywhere else, I'll use MAUI's own Entry.HideSoftInputAsync on the sender.

I could make every platform use HideSoftInputAsync. But the Android path already works through the focused view, so I'm leaving it as it is. The async call is discarded with no await, so Completed is raised immediately, and a sender that isn't an Entry is just skipped. I need to confirm that the target framework list and usings actually compile, including CancellationToken. A test should check that Completed still fires once, with the original args, on every platform.